The rectangle and circle drawing methods each hand-roll a "text" child object under their line before calling DrawHelper.DrawText, because the line's object already has a renderer and an object takes only one. Every caller that wants a label on a renderer-bearing object has to remember this. Labels should just work when drawn on any object.

Today the rectangle and circle methods in this file each create a GameObject named "text", parent it to the line object returned by DrawHelper.DrawLine, and pass that child to DrawText. The comments spell out why: the line's object already has a renderer, and DrawText adds a TextMesh, which needs its own. The workaround is duplicated, and any other caller of DrawText has to know the same rule. I'm moving the child creation into DrawText itself. It makes a "text" child of the object it is given and puts the TextMesh there. Both call sites then pass the line or circle object directly, so the scene hierarchy stays the same as before.

The catch is that DrawText's behaviour changes for every caller. Anything else that passes an empty object now gets a nested child too, so I still need to check the other callers. A test should confirm that a rect or circle with text has a "text" child holding a TextMesh, and that with empty text no child is made.